In the GameObject extension helper that sets local scale, the local variables are named as if they held positions (posSrc, posTarg), apparently left over from the position setter. This misleads anyone reading or maintaining the scale code. The names should say they hold scale values, and behaviour must not change.

SetLocalScale reads the transform's localScale into a source vector and copies it into a target. For each bit set in the FIELD mask (1 for x, 2 for y, 4 for z), it takes the next float from p and writes it into that component. It assigns localScale back only when the target differs from the source. The logic is fine, but the vectors are called posSrc and posTarg, which suggests position. A reader skimming the file could confuse this method with the position setter next to it. I am renaming them to scaleSrc and scaleTarg and nothing more.

I am not restructuring the method. For example, I could make it reuse go.transform through the cached t, but that would mix a behaviour question into a naming cleanup. The early return when the FIELDCNT count is zero stays as it is. The same kind of naming cleanup is happening elsewhere, such as gFace becoming gForce in SwingCore. The rename is purely local, so no callers change. Existing behaviour is enough to test: setting only y keeps x and z, and writing the same value leaves localScale unassigned.